With a cooldown of 5, the skill button never becomes clickable again after it is used. The cover fill visually empties but is left a tiny positive value rather than exactly 0. The button must reliably re-enable once the cooldown finishes.

Right now, each whole second the cooldown tick subtracts 1/cd from coverImg.fillAmount. The comment assumes Image clamping makes the last step land exactly on 0. Clamping only helps if the value would go negative. With cd = 5, repeatedly subtracting 0.2f in float accumulates rounding error, and the final value is about 3e-8, not 0. Click checks fillAmount for equality with zero, so it stays blocked.

Instead of subtracting, I want to count steps. I round fillAmount * cd to the nearest whole step, subtract one, and divide by cd as a float. Every value is then freshly computed as k/cd, and the last one is 0/cd, which is exactly 0. I could loosen Click's check to a threshold, but keeping the fill exact is cleaner, and Click probably doesn't need to change. A test should run a cd = 5 cooldown to completion and assert fillAmount is exactly 0 and a click then succeeds. It should also check other cd values, such as 3 and 7.